The data source code checks exception types with an `ex.Is<T>()` extension. These checks should go through the central error manager instead, so that every data source detects cancellations, offline requests and null-client failures the same way. The caught exception types must stay the same.

In this file there are three checks that use `ex.Is<T>()`. One lets a `NullReferenceException` return default when `webClient` is null. Another logs a `UserCancelConnectionException`. The third sets `UserCanceled` unless the exception is a `TryGoOfflineException`. I want each of them to call `Managers.ErrorManager.IsException<T>(ex)` instead. That keeps the type test in one place for all data sources, and the other data source files are switched to the same call. I'm not changing how the branches are structured, only how the type is tested. This file already refers to `Managers.BusinessManager`, so `Managers` is probably already in scope here. Some sibling files need new using directives, but this one may not.

One thing to confirm is whether `IsException<T>` behaves the same as `Is<T>` for wrapped or derived exceptions. The cancel check nests an offline check inside it, which suggests `TryGoOfflineException` is probably a kind of cancellation. A test should cover three cases. A user cancel sets `UserCanceled`. An offline exception does not set it. A null-reference error with a null client returns default rather than propagating.